Across the business-layer code there are redundant casts. One example is `(int?)null` in the branch of a conditional expression where the other branch already makes the result type clear. These casts add noise and hide intent. The cleanup should leave behaviour exactly as it is.

Here, `lebensalterHauptVersPerson` is declared as `int?`, and the conditional either calls `Lebensalter` on the contract start date or yields `(int?)null`. Since C# 9, target-typed conditional expressions let a conditional take its type from its target when the branches share no natural type. So a bare `null` is enough in this initializer, and the cast is pure noise. Other casts in these files are also redundant, such as upcasts to `BT_Produktbaustein` and `(object)` casts on string branches. Removing them probably relies on the members being reachable on the static type. That still needs a check for each type, so that no overload or hidden member resolves differently.

Behaviour must not change. A missing `Beginn_DateTime` still gives null, so the "bis" line is still skipped. The project needs a language version of at least 9, which is worth confirming. For tests, the age comparisons against 7 should behave the same with and without a start date.